The `FindControlLabelPosition` enum member in `cyviRix.Prm.Client.UI.BaseControls` has been renamed from `Left` to `LabelLeft`. Filter, find and edit controls across the UI still set `LabelPosition` to the old name, so they no longer compile. Every designer assignment needs to use the new name, with each label still placed to the left of its find field.

In this filter control, two designer-generated blocks set `LabelPosition` to `FindControlLabelPosition.Left`. One is on `findProvider`, which looks up `ViewProvider`. The other is on `findServiceSite`, which looks up `ListServiceSite`. Now that the enum member is `LabelLeft`, those references break. The same pattern appears in several other Find and Edit controls, including some that use the `global::` prefix. The fix is purely mechanical: swap the member name and leave every other property alone, such as `LeftSideOffset` of 72, `LabelText` and `Location`.

I am editing the designer files directly rather than adding a `Left` alias back to the enum. An alias would keep two names for one value and would likely confuse the designer's serializer. I still need to check whether anything persists or parses the enum by name, since renaming a member breaks string-based lookups in a way that renaming numeric values would not. Other uses, such as `dateRange`, need the same update. There is no behaviour to test beyond the build succeeding and the labels still rendering on the left.